In CameraControlOld, the value that the ground-plane raycast writes out is kept in a local called `raycastEpsilon`. That value is the distance along the ray to the hit, not a tolerance, so the name misleads readers. Rename it to say what it holds, in both touch-handling paths, without changing behaviour.

In two places, CameraControlOld builds a ray from a screen point with `_camera.ScreenPointToRay`. It then calls `_groundPlane.Raycast` with an out float and passes that float to `raycast.GetPoint` to get the world point on the plane. The first place stores the result in `_cachedRaycastHit`; the second uses a local `hit` before the drag-lock check. The out value is the distance along the ray, yet the local is called `raycastEpsilon`, which suggests a small tolerance. Anyone reading the drag math could be misled. Related cleanups in other classes replace vague names the same way.

I'm renaming the local to `raycastDistance` in both blocks and changing nothing else. It stays initialised to 0, the return value of `Raycast` is still ignored, and `GetPoint` gets the same value. Each local is scoped to its own block, so the two renames cannot collide and no fields or public members change. I'm deliberately leaving other behaviour of this code as it is, since the goal is naming only. There is nothing new for a test to pin down; the existing camera drag and touch behaviour should simply stay the same, and a compile check covers the rename.